Room 145's finale is incomplete when played through to the end. The last boss is not drawn from its own sprite sheet the way big units are. Its attack sound (SE07) can keep playing after it has fallen. The ending's dark screens never play the KO sound. The result roll also misses the run: the player's fallen are not marked, and the survivors' map and kill counts are not written back. After a win or a loss in room 145, the roll should list the fallen and where they fell, and the kill totals should be kept in the field that chapter uses.

Today the room 145 play test only checks that the map is won, that item 1856 is held, and that GameStep lands between 101 and 105 within 3400 ticks. It says nothing about what the player sees or hears, or what reaches the save records. In Main, the step-40 check starts the last-boss event (LASSBOSS_EventSet) whenever the map is 145, item 1856 is held and b_EventData145 is clear. Nothing there asks whether the boss still stands. That is probably how SE07 keeps firing after the boss's fall. I'll gate the event on a new TeamManeger check that looks for a living unit with C_SIZE above 4 on an enemy squad (TM_ZNUM at or beyond MYTEAMMAX).

Several causes sit in other files. For the drawing, the HMBUF rows of the big kinds (size codes 121 and 102) carry RTYP 0. I'll set them to 128 so those units are drawn from their own sheet, which the test sees as texture "C92" on screen while MapNum is 145. For the KO sound, Ending_Start resets Paint_count to 0. Each paint of steps 101–103 adds 2, so the count stays even and never meets (Paint_count & 31) == 1. Starting it at 1 fixes that without touching the paint code. For the roll, Ending_Start stores the squad with Team_Back but never calls HitoToGrBuf, so the persons' records stay stale.

HitoToGrBuf itself needs care. It writes the byte kill fields Hp_GETT and Hp_GETM and then, unconditionally, the word fields Hp_GETTW and Hp_GETMW. I want it to write the map too, and to fill only the fields the unit read from: bytes in the prologue and words when isHonpen(). So the byte loop skips its last four entries (the two kill pairs) in the main chapter, and the word writes are skipped in the prologue. The fallen get Hp_ITM2 bit 1 in two places: when a unit of a player squad dies (TM_ZNUM below MYTEAMMAX), and in the stragglers path when c is 1001, next to the existing Hp_FLAG 128. Enemy deaths must not get the bit, hence the TM_ZNUM bound.

One edge case comes from the run's length. The ending now has to reach step 104 or 105, not just 101, so the loop needs more ticks. I'll raise it to 4200, still bounded. The boss is found as the unit with C_SIZE 6. Its "fell" log line must come before "Map 145 won". SE07 must appear before the fall, must not sound as a shot between the fall and the win, and must sound after the win.

The win test should pin down several things. The boss was drawn. The squad has both a fallen person with Hp_ITM2 bit 1 set and a survivor with kills whose bit is clear. The survivor's GET_MONSTER equals the word field plus the byte field, which holds only if exactly one of them carries the count. The survivor's Hp_MAP is 145. The hard-level defeat test should also check that each fallen person of the start team carries the bit and Hp_MAP 145, and that there are exactly two of them. I'll also freshen two comments that still cite issue numbers.